The plugin mapping warnings in this controller no longer build against the current storage and plugin APIs. The controller still asks for a fixture's personality and for hosted protocols through calls that are gone. The warnings should keep working: same checks, same inputs, same skip when the personality is unknown.

GetPluginMappingWarnings looks up the personality through a storageManager call that takes a profile id and a personality name. It reads protocols from a static PluginOutputRegistry.Instance.HostedProtocols. Both are probably stale against the current APIs; several other files are being brought in line with API shapes at the same time. I load the fixture profile with GetFixtureProfile and ask it for the personality. A null-conditional keeps the existing "unknown personality means no warnings" path when the profile itself is missing. For protocols I use the injected pluginOutputRegistry instead of a static singleton. ListProtocols gives a sequence, so I build a dictionary keyed on Descriptor.Id with OrdinalIgnoreCase.

I still need to confirm that PluginMappingWarnings accepts that dictionary type, and that ids in output settings can differ in case from descriptor ids. If ids can repeat, ToDictionary throws, so uniqueness needs checking. Tests should cover three cases: a missing profile gives an empty list; an unknown personality also gives an empty list; and a protocol id that matches only ignoring case is still found.